The interop callbacks for BelsadexMetadataValue in the Reinterop namespace are cluttered with casts that do nothing. Getters such as GetSByte, GetUInt16, GetUInt32, GetUInt64 and GetString have their results cast to the type they already return. SetObjectValue calls cast their argument to the parameter's own type. The bool overload wraps a comparison in a bool cast. This noise makes the callbacks harder to read and review, and it can trigger redundant-cast warnings. I want these callbacks free of redundant casts, with exactly the same runtime behaviour and the same overloads selected.

Today each callback resolves the thiz handle through ObjectHandleUtility.GetObjectFromHandle and casts the result to BelsadexForUnity.BelsadexMetadataValue. That cast is real and has to stay, because it is what makes the call throw when the handle refers to some other object. Around that cast sit casts that add nothing. GetSByte's result is cast to System.SByte, and GetUInt16, GetUInt32 and GetUInt64 are cast the same way. GetString's result is cast to string before it goes to CreateHandle. Every SetObjectValue call casts input to the very type input is declared as: SByte, Byte, Int16, UInt16, int, UInt32, Int64, UInt64, float and double. The bool entry point writes (bool)(input != 0).

None of these casts changes a value. A cast from a type to itself is an identity conversion, and a comparison already yields bool. They exist only because every call site is written in one fixed form, whatever the types involved. I want to strip only those identity casts. The cast on the object from the handle, and the string cast on the resolved defaultValue handle in GetString, both narrow from object, so they stay exactly as they are. An alternative is to suppress the redundant-cast warnings. That would leave the clutter in place, so I prefer to remove the casts themselves.

The risk worth checking is the return side. The getter casts are only redundant if GetSByte, GetUInt16, GetUInt32, GetUInt64 and GetString really return System.SByte, System.UInt16, System.UInt32, System.UInt64 and string. That is probably so, but I still need to look at BelsadexMetadataValue to confirm it. If a getter returned a wider type, dropping the cast would fail to compile, and the compiler would catch it. If a getter returned a narrower type, the result would widen implicitly and still compile without any warning, so I want that confirmed by reading the signatures. For the string result, dropping the cast means result is initialised from a string-typed expression instead of one already cast to string. The variable is declared string either way, so the object reaching the handle does not change.

Overload resolution for SetObjectValue is the other thing to keep in mind. Two entry points take a System.Byte parameter: one forwards the byte and one forwards input != 0. Without the casts, the byte argument still has static type System.Byte and the comparison still has type bool. So the Byte and bool overloads are still chosen as before, and every other overload keeps its exact-match argument type. The pointer-based overloads for vectors and matrices do not use these casts, so I leave them alone.

The same cleanup belongs in the other callback files that follow this pattern. For example, the raster-overlay property getters cast int and float properties to their own types and cast CreateHandle's result to nint, so those casts should go the same way for consistency. I am not changing any delegate types, MonoPInvokeCallback attributes or handle-ownership rules.

A test should pin down that behaviour is identical. It can call each getter callback with a value and with the default path at boundary values, such as SByte minimum and maximum and UInt64 maximum, and check the numbers come back unchanged. It should check that the bool setter stores true for any nonzero byte, including values other than 1, and false for zero. It should also confirm that the Byte setter stores a byte rather than a bool.